The menu navigation test clicks through Levels, Tutorial, Options and Credits but checks almost nothing along the way. A button could open the wrong screen, or fail to return to the main menu, and the test would still pass. Every press should confirm which screen is showing afterwards.

Today MenuTests runs "P_Levels Back", "P_MainMenu Tutorial", "P_Tutorial Continue", "P_MainMenu Options", "P_Options Back" and "P_MainMenu Credits" in a loop and throws away the output. After that it asserts only two things: that P_Credits is visible, and that "P_MainMenu Back" leaves "screens: P_MainMenu". Each intermediate step is therefore unchecked. If Tutorial Continue or Options Back leaves the wrong panel up, the next press probably still runs, or fails in a way that says nothing useful.

I'll pair each press with the screen I expect afterwards and assert that Do's output contains "screens: " plus that name plus a newline, for every step. The newline stops a name from matching when it is only a prefix of a longer screen list. A flat string array stepped two at a time keeps the table compact. The separate P_Credits.PT.IsVisible check becomes redundant, because the "P_Credits" entry in the table now covers it.